The media library picker control no longer builds against the current media library. Its code still uses the old names for the picture media type and for the Flash-video image type. It also calls the supported-image check in the old way, and bare references to `Image` are now ambiguous. Until this is fixed, nothing that hosts the picker can be built. The control should compile again and behave as before. Browsing, importing from a folder, and adding files should still produce the same buttons, thumbnails, "no preview" placeholders, durations and tooltips for pictures, SWF and FLV items.

The picker works with the library's enums in three places. `StartRow` compares `getter.Type` against `MediaItem.MediaType.Picture.ToString()`. The folder import loop classifies each file with `MediaItem.IsSupportedImage(file, ref imageType)`, assigns `MediaType.Picture`, and treats `ImageType.Flash` as FLV data that it unpacks with `FLVUnpacker` to measure duration. The add-files handler repeats that logic, building a `DurationalMediaItemLoad` or a `MediaItemLoad` with `MediaType.Picture`. The library now names these members `MediaType.Image` and `ImageType.FLV`, and `IsSupportedImage` now takes its result as an `out` parameter. The audio recorder is already being moved to `MediaType.Audio`, so the enum members are now capitalised names that match what they mean.

The fix is a mechanical rename at every site: `Picture` becomes `Image`, `Flash` becomes `FLV`, and `ref` becomes `out`. I'm not adding a shim or alias on the library side. The rest of the solution is moving to the new names, and keeping two names for one value would bring back the confusion the rename removes. `ImageType.SWF` keeps its name, so the SWF branches stay as they are. With `out`, the earlier value of `imageType` no longer matters for these calls, because the method must assign it.

There is a second, related break. The thumbnail code writes `Image.GetThumbnailImageAbort` in several places, in `StartRow`, in the folder import and in the add-files path. Inside `TORVATIA.Controls`, the bare name `Image` probably no longer binds only to `System.Drawing.Image`. `TORVATIA.Objects.Image` exists, and the tree-node class is getting the same treatment. I'll spell out `System.Drawing.Image` at each of these sites. I don't want to add a using alias, because a file-wide alias could quietly change what other `Image` references in this file mean.

Some edge cases need care. The comment above the `StartRow` check says the exported type is the enum name read back through `ToString()`. After the rename, that string is "Image". Any stored items whose type text reads "Picture" need a look: does the library still parse them to the new member, or would they stop matching and lose their thumbnails? In the FLV path, `swf` is set from `unpacker.Unpack()` before the tooltip uses it. That ordering must survive, or the FLV tooltip would dereference a stale or null container. The SWF-first, FLV-second, bitmap-last order of the tooltip branches stays the same. The duplicate check through `m_MediaLibrary.IndexOf(fileBytes)` is not touched.

Other files need the same work. The sound recorder's `Type` getter must use `MediaType.Audio`. The image-control indicator must compare against the image object's new type name. Other `Image` references in controls need full qualification. Stale usings for assemblies the controls no longer reference should go. I'll search the solution for any remaining `MediaType.Picture`, `ImageType.Flash` or `ref imageType` before calling it done.

A test should do the following:
- Import a PNG from a folder and confirm it is typed `MediaType.Image` and gets a 128 by 128 thumbnail with the dimensions and file-size tooltip.
- Add an FLV file and confirm it becomes a `DurationalMediaItem` with a nonzero duration and the "no preview" image.
- Add a SWF and confirm it gets the frame-count tooltip.
- Reopen the picker and confirm `StartRow` still recognises the stored items as images, checking that an existing library still shows its pictures.